The deviation analysis UI has three robustness problems. Setting up the expanded HUD options crashes when the options object is not an AnalysisDeviationToolOptionsGroup. On teardown, one window event handler stays attached and can keep firing after disposal. Target resolution reads the stored deviation data's source instead of the source it was given. The goal is no crash, a full unsubscribe, and correct targets for any source passed in.

When the HUD expanded options are initialised, the code casts options with `as AnalysisDeviationToolOptionsGroup` and reads DefaultToleranceColorValue without checking the result. Any other options type gives null and a NullReferenceException. I am guarding only that one assignment, so the other HUD values are still set and HudToleranceColor keeps whatever value it has. I prefer this to a hard cast, which would only swap one exception for another. In cleanup, HighlightChanged and PreselectionHitListChanged are unhooked from the window, but ActiveToolChanged → window_ActiveToolChanged is not. I add that unsubscribe next to the others. It is probably subscribed elsewhere in this class; I still need to confirm that, so the detach matches the attach.

GetNewTarget takes a source parameter and already uses it for TryGetViewOfOccurrence. But it computes the path from deviationData.Source. Those can differ, or deviationData may not be set yet. Using source makes the method depend only on its arguments. Tests should check three things. Initialising with a non-deviation options group must not throw. After disposal, raising ActiveToolChanged must not call the handler. GetNewTarget with a source different from deviationData.Source must resolve the path from the argument.